In the cell that lists each team's golfers as tappable labels, the two loops hold each golfer's display text in a local named `ttm`. That name says nothing about what it holds, so anyone reading or changing these loops has to work out that it is one golfer's name, sometimes with a trailing comma. The local should have a name that says plainly what it is. What the labels show, how they look and what a tap does must stay exactly as they are now.

Each loop walks a list of golfer names (`team1golfers`, then `team2golfers`). It copies the current entry into `ttm` and adds a comma unless the entry is the last one. It then builds a `Label` with that text, attaches `golferLabelTap`, and records the golfer id against the label in `golferIds` when the team's id list is present. `ttm` is only the text of one label, which is one golfer's name plus, for all but the last, a comma. I am naming it `golferName` in both loops.

I am only renaming, and nothing else. I considered pulling the shared label-building code out into a helper, since the two loops are nearly identical. But the team 1 loop carries explanatory comments the team 2 loop lacks, and the loops refer to different containers and id lists. A merge would mean checking that every one of those details carries over, which is more than a naming fix calls for. Using the same name in both loops keeps them easy to compare by eye. The name is local to each loop body, and each loop declares its own copy, so the two cannot clash. There are no other references to update, because the variable is not used outside the loop body.

Behaviour must not change. The comma rule still depends on `i < teamNgolfers.Count - 1`. The label text, font size, colour, alignment and truncation stay the same, and so do the tap recogniser and the id mapping. This change needs no new test. Any existing check on the rendered text, such as "A," followed by "B" for a two-name team, should pass unchanged. A build is enough to confirm that every use of the old name was renamed.